Reverting the web server API keys to their defaults and applying them leaves the service holding literal placeholder strings, not the keys it started with. Reverting should restore the original default keys, and they should still be there after the control is restarted as administrator.

Right now the test clicks the revert-to-defaults button and then the apply button. It then waits for the service's AccessId to equal "DEFAULT_ACCESS_ID_PLACEHOLDER" and checks that SecretId equals "DEFAULT_SECRET_ID_PLACEHOLDER". So reverting pushes fixed placeholder strings to the service, when it should push the keys the service had to begin with. The real fix is in the control and service code. There "default" probably has to mean the actual original keys, not a hard-coded text. That code still needs a look to see where the placeholders come from.

I also want the test to pin this down. It should record AccessId and SecretId when the session starts. After apply, it waits until the service holds the starting AccessId and _applyKeysBtn is disabled, which shows the apply has finished. Then it checks SecretId against the starting value. Last, it restarts the session with Session.Administrator, gets a fresh control, and checks two things: _accessId and _secretId show the starting keys, and _wsAPIKeysTab is enabled. That last part guards against the defaults being lost or the tab being locked after a reload.